The device model and the app class have collected naming clutter and dead code. The shared set of tracker UIDs whose photo has been synced from blob storage is named PictureSyncWithBlogStorageExecuted, a typo for "Blob" that leads readers astray. Several catch blocks declare exception variables that are never used, which produces compiler warnings. A formatting call's result is thrown away, and there are vague local names like stringInit, num and dataString, a redundant nullable temporary, and an empty if block. I want this cleaned up with no change in behaviour, so the code reads honestly and builds without warnings.

The model class parses FirmwareVersion by splitting on dots and running int.TryParse over at most three parts. It picks the lock icon through a string named stringInit. It decrypts telemetries with a fully qualified Services.GpsDataCrypt call. It builds the alarm map icon from a course rounded down to a multiple of 30 and stored in num. Several try blocks catch Exception as e, ee or exxx and never use the variable. In the telemetry setter, LastMessageFormatString() is called into a variable named nothing, with a comment saying the result is discarded. The photo logic checks and fills App.PictureSyncWithBlogStorageExecuted, where "Blog" is a misspelling of "Blob".

Most of this is rename-only. I'll call the variables versionParts, lockImageSource and courseStep. The catch clauses become catch (Exception) so the unused-variable warnings go away. Swallowing the exception stays as it is, because changing error handling is out of scope here. The date conversion goes from casting into a DateTime? and then back to a single assignment of ((DateTime)dateTime).ToLocalTime() into tmpDate. That is equivalent, and if dateTime is null the cast still throws inside the same try, so the catch behaves as before.

Dropping the LastMessageFormatString() call is the one point that needs thought. Its result is unused, but the method could have side effects, such as setting a formatted property. LastMessageFormatted is assigned directly just above, which suggests the method only formats and returns a string. I still need to read its body before I remove the call. If it mutates state, the call stays and only the dummy variable goes. The Services. qualifier can go only if the file already imports that namespace or sits where the type resolves. I probably need to confirm a using directive is present, or the build will break.

The field rename is what spreads across files. The declaration in the App class changes, along with every reader and writer: the photo getter here, the view model that marks a UID as synced after it writes a local photo, and the test that removes a UID and then waits for it to reappear. While I'm in the App class, I'll import System.Collections.Generic and shorten the List<string> and List<EvoDeviceModel> declarations. I'll drop the Services. prefix on IRestService and RestApiEvo, assuming that namespace is already imported there, which I still need to check. I'll also fix the pageSevice typo and delete the empty if block that casts Shell.Current to AppShell and reads MapTabIsEnabled. That block has no body. Removing it also removes a member access that could throw if Shell.Current were not an AppShell, and that is a small behaviour difference I accept. A project-wide search for the old identifier should come back empty before I finish.

Edge cases are few because the logic is untouched. The firmware loop still caps at three parts, and the courseStep wrap above 330 to 0 stays the same. The icon resource strings keep their text, and the lock/alarm/unlocked branching depends on AlarmArmed and IsAlarm as before.

For tests, the existing blob-sync test is the key guard. It removes "NX3000104" from the renamed list, opens the card, waits until the UID is back in the list, and checks that the stored file bytes match the uploaded photo. If it passes under the new name, the photo path still downloads and records the sync. A clean build with no unused-variable warnings in these catch blocks confirms the rest. Firmware parsing and the lock icon source could get small assertions too, to pin down that behaviour is unchanged.